Commands declare whether they count as an undoable project edit, but the same flag is spelled six different ways across the registration files. Command authors should use one name whose meaning is clear, so the catalogue stays consistent and a misread flag can't cause wrong undo behaviour.

Here, volumeshaper.curve and volumeshaper.shapes pass AppliesEdits: false. Both are read-only queries: one returns a lane's sorted points, the other returns the shape library and the trance-gate patterns. Other registration files pass the same flag as writes, Mutation, writesProject, Mutates or mutates. Those names imply "touches the project", and that is misleading. The energy-profile command is described as kept in the project yet passes writesProject: false. The MIDI input commands change engine state but not the project. The energy-target command's description says "One Undo step". So what the flag really decides is whether a command becomes an undo step, and I am settling on the name Undoable for every call site.

I only rename. Each command keeps its true or false value. AllowInScripts and Category stay separate initializers and are untouched. Every registration file that names the flag has to follow. After that I still need to check how the registry and any tooling read the property, and search for leftover spellings. A test should confirm that both volumeshaper queries still report as not undoable, and that a known editing command still does.